The catalog lookup hands back tuples with lowercase element names (id, name, price). Elsewhere in the mod, tuple fields are moving to PascalCase, like the deal item lines. The catalog tuples should match that style so callers read consistently across the codebase.

Catalog(storeName) returns a list of named tuples whose element names are lowercase: id, name and price. Inside the method, the list is built as an unnamed (string, string, float) tuple list, so only the return type carries names. StoreFor in this file reads c.id when it checks whether a store carries an item. I want Id, Name and Price to match the PascalCase fields now used on deal items, such as ProductId and Count.

Tuple element names exist only at compile time, so renaming them in the signature changes nothing at runtime and needs no change to the list construction. Every caller that uses the old names still has to be updated, though. Here that is StoreFor, which moves to c.Id. Other callers of Catalog, probably in the UI or the ordering code, still need a look for .id, .name or .price. The compiler will flag any of these I miss. No behaviour changes, so a test only needs to confirm that StoreFor still finds the right store for a known item.